The tile size of 100 pixels is hardcoded as a bare literal throughout the collision and positioning code. It appears in the tile-overlap checks, in the grid-cell lookups for characters and AI, and in the object placement math. Changing the grid resolution, or just reading the code, means hunting down every 100, and 50 for the half tile, and guessing which ones mean "one tile." I want every use of the tile dimension to refer to a single named game-wide value. Then the grid size is defined in one place and the intent is obvious, with no change in behaviour at the current size.

In this file the collision routine turns the hitbox into a range of tile indices. It divides Hitbox.X and Hitbox.Y, and the far edges X + Width and Y + Height, by 100. The comment explains that the far edges land one pixel past the box, so a box at X 0 with Width 100 also reaches column 1. For each tile (i, j) in that range, it computes the overlap rectangle against bounds of i * 100 to i * 100 + 100 and j * 100 to j * 100 + 100. It then decides the blocking direction by comparing Hitbox.Top, Bottom and Left against those same tile edges. Every one of those 100s means "one tile," but nothing in the code says so.

The same assumption is repeated in other places. The feet-cell properties divide by 100 after subtracting 10 from Bottom. The AI pathing height uses (Height + 99) / 100. The pillar and plate code multiplies Longueur and Case by 100 and centres sprites with + 50. Because each of these copies is independent, a change to the grid size would silently desynchronise collision from placement. I'll introduce a CaseSize constant on PapyrusGame, along with a half-size value for the + 50 centring, and route everything through them.

I considered a local constant per class instead. That would still leave the value duplicated across collision, AI and rendering code, which is exactly the coupling I want to remove, so a single shared definition wins. I'm keeping the arithmetic shapes the same. For example, i * CaseSize + CaseSize stays as written rather than becoming (i + 1) * CaseSize, so a reader can check the substitution directly against the old literal.

The rounding-up expression in the pathing class needs care. Its 99 is really tile size minus one, so it becomes CaseSize - 1 rather than a separate magic number, which keeps the ceiling division correct for any size. A few call sites divided by 100f and then cast to int. Dividing by the integer CaseSize still promotes to float when the numerator is a float such as Center.X, so the truncation behaviour should be unchanged, but each one is worth a second look. The - 10 feet offset is not a tile multiple in any obvious way, so I'm leaving it alone. The half-tile constant must be exactly CaseSize / 2 at the current size, or sprite centring will shift.

Beyond this file, I still need to check the files I haven't touched yet. Any remaining literal 100 that means a tile, for instance in level loading or drawing of the grid, should move to the constant too. A grep for "100" and "50" across the project is the practical way to be sure.

For tests, the key property is that behaviour is identical at the current size. The examples in the comments make good assertions. X 250 maps to column 2. A box spanning 250 to 350 against column 3 gives an overlap of left 300 and right 350. A box at X 0 with Width 100 reaches column 1. Bottom = 500 puts the feet in row 4. A height of 451 gives 5 rows. Each obstruction direction (top, bottom, left and right blocked) should also be pinned for a box touching a tile edge exactly, since those comparisons use <= and >= on tile boundaries.